The command's Execute method that dispatches a combo box's loaded event is cluttered: it imports namespaces it never uses, spells out the fully qualified ComboBox type, and uses a snake_case local name. I want it tidied to project conventions without changing behaviour.

Right now Execute casts the parameter to System.Windows.Controls.ComboBox and stores it in a local, then reads its DataContext as ICmbBoxRevit into combo_host. If that host is present, it calls ComboBoxRevitVMDataContext.ComboRevitElements_Loaded(parameter). Otherwise it falls back to the view model passed to the constructor. The file already imports System.Windows.Controls, so the full qualification is noise. Nothing in it appears to need System.Windows or System.Runtime, though I still need to confirm that the rest of the file compiles without them. The combo local is used only once, so I fold the cast and the DataContext read into one expression. I rename the host to comboHost to match C# camelCase, and I drop the stray space before the closing parenthesis.

This is purely cosmetic. The precedence rule in the comment stays, and so does the fallback branch. A non-ComboBox or null parameter still hits a null dereference, both before and after. That deserves a separate look rather than being folded into a tidy-up. Because no logic changes, existing tests of the host-versus-constructor precedence should pass untouched. A compile check is the main verification.